The "already running" notification name is a GUID string written out twice, once where the observer is registered and once where incoming notifications are checked. The two copies can drift apart, and then a second launch would no longer show settings in the running instance. Both sides should use one shared definition.

Right now the app delegate registers for `receivedNotification:` with a literal GUID string. `receivedNotification` compares `notification.Name` against the same literal, ignoring case. The second-launch path posts that name too. The comment already says the observer name must match the name being checked. Keeping two copies of the literal in this file, plus probably one at the posting site, is how such a match quietly breaks. I'll point both uses at `MainClass.AlreadyRunningMessageName`. That member probably needs to exist or be added in `MainClass`, and I still need to check that the poster uses it too. Otherwise the duplication just moves somewhere else.

The case-insensitive comparison stays as it is, so the poster's casing still doesn't matter. The constant should hold the same GUID value so behaviour doesn't change. A test should start a second instance and confirm the running instance logs the already-running message and opens the settings form.